When the ride step's entity is mid-transition or isn't at a node, the step reports an error but keeps running. It then uses the entity's current node, which can be null, so it fails further on or acts on a bad location. After the error is reported, the token should leave the step cleanly instead of carrying on.

In Execute, the step resolves the associated TravelingEntity and checks two problem states. One is a transition state other than None. The other is a null CurrentNode. Each gets its own ReportErrorInContext call. The comment says plainly that these errors don't stop execution, and the code that follows still relies on entity.CurrentNode. So after the null-node report it goes on to read the transporter type and reservation method with a null node, and probably dereferences it later. In the transitioning case the node may exist, but it isn't a valid place to ride from.

The fix is to send the token out through PrimaryExit.Execute(token, false) in both branches and return right away. This matches how the step normally hands a token on. Throwing, or only guarding the later uses, would leave the token stuck or spread null checks through the method. I also need to rewrite the comment so it no longer says execution continues. A test should drive each bad state and check three things: the error is reported, the token leaves through the primary exit, and no reservation is attempted.